Importing images into an album breaks when the user backs out of the picture picker or confirms without selecting anything. In either case an upload job should simply not start. A cancelled or empty pick needs to leave the album screen as it was, without errors.

Right now ImportImages awaits the navigation to PicturePickerViewModel and passes selectionData.SelectedPictures straight to _uploadBackgroundService.GenerateUploadJobAsync. That call is deliberately not awaited. If the user backs out, the navigation result is probably null, so the dereference throws. If the pick is empty, the Droid upload service computes 100 / Count() and hits a DivideByZeroException, and its comment already documents that outcome. I'd rather stop both cases at the source than change the service. Returning early before the job is generated keeps a cancelled or empty pick from creating a job at all. It also avoids an exception that could surface from a fire-and-forget task. So I'll guard with a null-conditional check and Any(), and I need System.Linq for that. The service comment should then say that the empty case is prevented upstream instead of thrown.

A test should import and back out of the picker, then check that the album detail stays on top. After that it should still do a normal select and upload, so the guard doesn't block real picks.